Float stats are saved and reloaded using the machine's regional number format. On locales that use a comma as the decimal separator, a value like 1.5 is written as "1,5" or gets misread, so stats are corrupted across machines. Float values need to round-trip the same everywhere. Separately, the editor string should fall back to the raw value when the constant is empty, not only when it is null.

The float constructor builds `value` with a bare `_value.ToString()`, which follows the current culture. The parse path checks `value.Contains(".")` and then calls `float.TryParse(value, out singleValue)`, which also follows the culture, and re-stringifies with the culture too. On a comma-decimal locale the written value has no '.', so it probably never reaches the float branch. If it does contain '.', the culture-bound parse can reject it or read the dot as a group separator. Writing with `NumberFormatInfo.InvariantInfo` and parsing with invariant info and `NumberStyles.Float | NumberStyles.AllowThousands` ties both ends to the '.' the branch already checks for. I keep the existing branch structure and only pin the culture, rather than rewriting the type detection.

`ToEditorString` falls back to `value` only when `valueConstant` is null. But the constructor sets `valueConstant = string.Empty`, so float stats print an empty value. Switching the check to `string.IsNullOrEmpty` fixes that, and the doc comment needs to say non-empty. Tests should set a comma-decimal culture such as de-DE, build a float stat of 1.5, and assert that `value` is "1.5" and that it re-parses to 1.5. They should also assert that `ToEditorString` shows the number.